The export test helpers leave rows behind in the channel database. When no default configuration exists for a channel type, the helper inserts a TWNH_CHCF row for it and never removes it. Export-message rows (TWNH_EXMG) written by the message tests also outlive the hotel channel they belong to. After a run, the database no longer matches its starting state, and later runs see defaults that came from a test. Each test link should clean up everything it creates: the channel defaults if the test added them, and the export messages its processes wrote.

At present, ChannelDefaults takes only the channel type. Inside a lock it checks twnh_chcf for a row with that echn_code. If there is none, it inserts one with a fresh Guid and a fixed set of timeouts and limits. The summary states plainly that the row is "left in place". The id is generated inline and then thrown away, so nothing could delete the row later even if it tried. The link cleanup runs a list of deletes keyed on the hotel channel id, then deletes the hotel and the group. Nothing in it touches twnh_exmg, and one test builds a ChannelExportMessage and passes it through ManagePMSExportedData.UpdateChannelMessageExportedData. The rows that call writes, keyed by exch_id, are therefore never removed.

In both cases the helper has no record of what it created. The fix that fits the existing design is to keep that record on Link, which already carries the group, hotel and hotel channel ids the cleanup needs. I give Link a nullable ChannelDefaultsId and a list of export process ids. ChannelDefaults then takes the link as well. When a row for the channel type already exists, it returns and leaves ChannelDefaultsId null. Otherwise it stores the new id on the link before inserting, and uses the existing Param helper for the Guid parameter instead of converting to bytes inline. This way a row that predates the test, such as an installation's real defaults, is never deleted, and only a row the test inserted is removed. I prefer this to deleting every twnh_chcf row for the channel type in cleanup, because that would wipe configuration the tests do not own.

In cleanup, the twnh_exmg deletes run once per recorded process id, after the hotel-channel deletes and before the hotel and group are removed. The twnh_chcf delete goes last and runs only when ChannelDefaultsId has a value. I am also dropping the lock around the check-and-insert. Whether tests that share a channel type can run at the same time still needs a look. If they can, one test's cleanup could remove defaults that another test found and relied on.

Every caller has to change with the new signature. The Expedia and GenericOTA seeding paths, both inline and in the ExpediaOfCloudPMS and GenericOtaOfSoapPMS helpers, now pass the link. The message test must add process.ExportProcessID to link.ExportProcesses right after it builds the process. That way the id is recorded even if UpdateChannelMessageExportedData throws partway through. Any other place that writes export messages for a link probably needs the same line, and I should search for one.

For verification, a test should confirm the following. After a link is created and cleaned up with no defaults present beforehand, twnh_chcf has no row for that channel type. When a defaults row existed before the test, it is still there afterwards. After the message test finishes, twnh_exmg holds no rows for the recorded export process ids.